The person selection handler is full of explicit casts to List<Person>, List<Customer>, List<Supplier>, List<Crew> and List<PersonUser> around values that are already lists or typed sequences. The compiler and analyzers flag these as redundant, and they make the long filter calls harder to read. If a filter ever returns a typed sequence that is not a concrete List, the casts would also fail at runtime. Please clean up the multiselect handling and the per-type filter branches so they use the values directly. What users see and which persons are selected must not change.

In the two multiselect paths, the handler takes DataGridPersons.SelectedItems, calls Cast<Person>().ToList(), and then casts that result to List<Person>. It does this once to read the current person with FirstOrDefault and once more to fill SelectedPersons. ToList() already returns a List<Person>, so the cast does nothing except add parentheses and noise. The same pattern shows up in both places where the selection is read: the handler that sets _currentPerson and the later block that sets selectedPerson.

The filter method is a bigger version of the same problem. Each branch, whether Customer, Supplier, Crew, PersonUser or the untyped Person case, wraps the result of the matching SqlFilter.Filter call in a cast to a concrete List<T>. It then calls ToList<T>() on it anyway. Since a fresh list is built right after, the cast adds nothing. It is also a hidden dependency: it only works if the runtime object really is a List<T>. A filter that returns some other typed sequence, such as a deferred query or an array, would compile fine and then throw at the cast. The explicit type argument on ToList<T>() already tells the compiler everything it needs.

So I am removing the casts and leaving the rest of each expression as it is. Each Filter call keeps its arguments, including the named ones such as assignments, client, limit and resultCount, and the out totalCount. The Where on _personVariations and the AddMatchingContactRelations calls stay where they are, so the result is the same whenever the old cast succeeded. Because ToList<Customer>() and the others take an explicit type argument, the code only compiles if each Filter return type can be used as IEnumerable of that type. I will still look at the signatures of CustomerSqlFilter, SupplierSqlFilter, CrewSqlFilter, PersonUserSqlFilter and PersonSqlFilter to confirm they return what I expect and that no overload is picked differently without the cast.

I am not restructuring anything else. The selection code still ends with ToList().ToList() when it assigns SelectedPersons. That makes an extra copy, but the result is the same, and keeping this change to cast removal makes it easy to review. Assigning to persons, which receives both lists and Where results, works as before because the right-hand types have not changed. Only the useless conversion in the middle goes away.

There are a few edge cases to keep in mind. With an empty selection, FirstOrDefault still gives null and SelectedPersons becomes an empty list. If SelectedItems holds something that is not a Person, Cast<Person>() still throws just as it did before, so that behavior stays the same. For the filters, a null ComboBoxFilterGroup.SelectedItem is handled the same way as before, since those arguments do not change. Nothing outside this file should need to change.

Tests should pin down that each person type returns the same filtered set as before. That covers the _personVariations restriction for Crew, User and the untyped case, and the matching contact relations for Customer, Supplier and the untyped case. With multiselect enabled, selecting several rows should make the first selected row the current person and put all selected rows into SelectedPersons. A selection with no rows should give a null current person and an empty SelectedPersons list.